The micro-swipe/tap event on this control fires repeatedly during one pan, once per movement update, even though the user made a single gesture. It also judges the gesture by stale offsets. It should fire exactly once, when a pan finishes within the allowed length.

Today the `Started` case stores `e.TotalX` and `e.TotalY` in `_translatedX` and `_translatedY`, and nothing else updates them. Every `Running` update then compares those stale values against `_microSwipeMaxLength` and raises `MicroSwipeOrTapHasHappened` each time. So a single short pan raises the event many times. A pan that grows beyond the limit may still have fired it early, because the check never sees the later offsets. `Completed` and `Canceled` do nothing.

I'll make `Running` only record the latest totals. The length check and the event move into `Completed`. I keep the recorded values rather than reading `e.TotalX`/`e.TotalY` at completion because the completed event's totals are probably not reliable on every platform. `Canceled` stays silent, and any unexpected status still throws.

A tap with no `Running` update is judged by the values stored at `Started`. Subscribers that rely on repeated firing still need a look. Tests should check three things: a small pan fires once, a pan that ends beyond the limit never fires, and a canceled pan does not fire.